The open test for the supplier bill-wise invoice page checks for the Bill# field with an exact label string that ties it to txtbillno. That string probably no longer matches how the field is laid out. The test should still prove a Bill# label sits beside an input named txtbillno.

Open_ShowsTheThreeListsAndTheDecimalsSetting signs in as SC1, then loops over header strings and calls Assert.Contains on _page.Html for each. Three are table headers (Sl#, SLno, Batch#). The fourth is a full label tag for txtbillno. The page markup probably changes so the Bill# label sits in one table cell and the input in the next, without that attribute. The exact-string check would then fail even though the field is still there.

I take the Bill# entry out of the Contains loop and check it with Assert.Matches instead. The pattern requires "Bill#</label>", then a closing td, an opening td, and an input tag whose attributes include name="txtbillno". It allows whitespace between tags and other attributes before name. This pins that the label and the right input are adjacent, without depending on attribute order or indentation. The other three headers and the hidHospitalRateRound check, with its value of 2, stay as they are.